The response to selecting a spy target returns the target's X and Y as integers. Map coordinates elsewhere in the protocol are fractional, so positions get truncated. The response should carry the coordinates as floating-point values so the client places the target exactly where the server says.

GC2GS_031_005_SelectSpyTargetRes holds _m_x and _m_y as int, with getX/setX and getY/setY typed to match. The server side probably sends fractional world positions now; march targets such as GC2GS_MyWorldMarchInfo's targetX/targetY are moving to float in the same regeneration. Keeping int here would either misread the wire bytes or lose precision. I'm switching the two fields and their accessors to float. I'm not adding a separate float pair next to the ints, because that would mismatch the server layout. The serialization order in _fields stays the same, with only the field types changing, and _m_isShieldOpen is left untouched.

Every caller of getX/getY/setX/setY needs a look. Code that stores the result in an int or uses it as a grid index will stop compiling, or will need an explicit rounding decision. A test should round-trip a response with non-integer X and Y through ALProtocolBuf and check that the values and the shield flag come back intact.